The log-receive progress flags on Form1 have opaque names (IIIX_flg, VIX_flg, IXX_flg, XXX_flg, log_flg) that say nothing about which stage they mark. Maintainers need names that state each stage of the log download, so that the progress logic and the BLE code setting them can be read without cross-referencing the doc comment.

Form1 exposes four public static bools that track log-receive progress: search started, device found, connection and log request, and first log data arrived. A fifth bool marks the end of the log. Their names are Roman-numeral-like tokens, and only the summary comment explains them. The BLE worker sets IIIX_flg when the search starts. The receive handler sets XXX_flg when data starting with "s" arrives and log_flg at the end. The progress routine uses them to force 30, 60, 90 and then 100, with the last stage checked last so it wins. I'll rename them to LogSearchStart_flg, LogDeviceFound_flg, LogRequest_flg, LogReceiveStart_flg and LogReceiveEnd_flg. I'm keeping the _flg suffix to match the neighbouring fields, and I'll reword the doc comment to describe the stages instead of listing the tokens.

This is a pure rename, so behaviour must not change. Every reference has to move with it: the resets in modeToolStripMenuItem_Click, the comparisons in the progress calculation, and the Form1.* assignments in the BLE and receive code. Because the fields are public static, I still need to search the rest of the project for other readers. Any reference I miss will fail to compile rather than fail silently. While I'm in that code I'll also tidy a few nearby confusing names, such as the lambda parameter that shadows m_BLEset. A test should pin down the progress values for each flag combination before and after the rename.